Test classes each reset the game's process-wide singletons their own way. Some drop only a few managers and leave their event listeners on the dispatcher, so state and handlers leak from one test into the next. Every test that starts the game should begin from the same fresh-process state, so results do not depend on test order.

Today StartMenuTests carries a private reset that nulls nine manager singletons (LevelManager, PlayerManager, VIPManagerY, ImageShareManager, GiftManager, RoleManager, GunManager, PetManagerY, ModelLevelCompleteManager). It also strips their listeners out of GameEventDispatcher's static "events" table and clears GameModelHelper's dictionary. RunTest and MenuScreensTests instead null a shorter list through "m_instance" only and leave stale listeners behind. A leftover GiftManager, for example, could carry IsBuyGunGift into a later test. I will lift the full reset into the shared GameTest base as one protected static method and have each of those classes call it. Some types keep their singleton in "_instance", so the lookup falls back to that name. Listeners are removed only when an old instance existed. Creating the new player stays outside the shared reset, because RunTest and MenuScreensTests set up their own state. StartMenuTests will call NewPlayer itself.

ResultScreensTests can then build on RunTest instead of its hand-made scene setup. A test should pin down a clean start, for instance that GiftManager.IsBuyGunGift begins false.